When a connection with a matching ID is loaded, this HMI control stores it in the wrong field, so the control does not end up holding the loaded connection. Both dispose paths also clear that field instead of the real one, leaving the real reference uncleared.

Today the load handler checks that the incoming connection's ID matches this control's connection ID and then writes e.Yuklenen_Connect into ato. Dispose and Nesne_Dispose also null ato. Since connect_Nesnesi is already a member here, it is probably the field the rest of the control reads for its connection. If so, the matched connection never reaches the code that uses it. The dispose methods likewise leave connect_Nesnesi holding a reference. The cause is simply that these three spots name the wrong field.

I will point all three writes at connect_Nesnesi and update the summary comment on Dispose to match. I will not keep ato in sync as well, because two fields for one connection invite the same drift again. I still need to check whether anything else reads ato; if nothing does, it can probably go later. The empty catch around the handler stays as it is. A test should pin down two things. After a load event whose ID matches, connect_Nesnesi holds the loaded connection, and a non-matching ID leaves it untouched. Calling either Dispose or Nesne_Dispose then leaves it null.